The sniper-scope methods on the UI root are misspelled "Shiper" (ShowShiperAim, HideShiperAim). The typo makes the API harder to find and to read. They should be spelled "Sniper", and every caller across the battle code should keep working exactly as it does now.

Right now UIRoot exposes ShowShiperAim(bool isCar, SniperAimType) and HideShiperAim(). Both wrap _sniperAim: they activate or deactivate it and update its zoom. The enum type and the field already use "Sniper", so only these two method names carry the typo. This file's zoom-in path calls ShowShiperAim in three branches: Acog for the optic aim, Collimator for the collimator, and otherwise the weapon view's sniperAimType. HideShiperAim is called from several other places, including the zoom-out and vehicle states, the network game's Leave and character handling, and the character's zombie, init and vehicle-exit paths.

I am renaming both methods outright rather than keeping an obsolete alias. They are internal to the project, and an alias would leave the misspelling in place. It is a pure rename with no behavior change, so every call site has to be updated in the same change or the build breaks. Successful compilation is the real check here. I'll also grep for the old name in reflection or string use, including any Unity UI event bindings. A quick in-game zoom in and out confirms the scope still toggles.